The wheel menu of a button tooltip disappears as soon as the pointer leaves the tooltip toward it. The wheel is drawn in the adorner layer, outside the tooltip's bounds, so it cannot be reached or used. It should stay visible while the pointer is over it.

Today the tooltip's mouse-leave handler hit-tests the mouse position against the GPButtonTooltip. When the hit test returns null, it sets WheelMenuAdorner.IsAdornerVisible to false. Path_MouseLeave hides the adorner unconditionally. The wheel is hosted by the adorner, and the adorner host now arranges it to the left of the control when the control is right-aligned. So the wheel lies outside the tooltip's own hit area. Moving onto the wheel counts as leaving the tooltip or path, and the wheel is hidden before it can be clicked.

The simplest fix is to also check WheelMenu.IsMouseOver in both handlers and hide only when the pointer is on neither the tooltip nor the wheel. Extending the hit test to cover the adorner would be more invasive. Leaving the wheel itself probably needs its own handler to hide it. I should check that one exists, or the wheel may linger. A test should confirm the wheel stays visible when the pointer moves from the tooltip onto it, and hides when the pointer leaves both.